Input sensitivity is not wired to the device. Picking a sensitivity level for an input (on the input page or on an analog strip) never reaches the device. The analog strips also never show the sensitivity or the source that the device reports back: their reset and source-setting hooks are empty. Sensitivity should reach the device and be readable again, so the strips can show what the device actually holds.

Today the Props table maps gain phase, input mode, source (INSRC/Source), and pink noise to a module and field, but it has no entry for DCP_IN_DIGISENSITIVE. So SetAsylumValue returns false for sensitivity, and nothing is sent. The mapping is only one way. There is no way to ask the device model for the current value of an input property, so the UI can only show what it last set locally. I'll add INSENS/Index to Props, so sending works through the existing SetValue path. That path already falls back to the "ALL" row for single-instance modules.

I'll also add a read counterpart, GetValue. It uses the same lookup: DevCmd.Row for the channel, then for "ALL". It reads the named field off the block in dm.Blocks by reflection and returns it as a double. It returns null when the prop is unmapped, when there is no row, or when the block is missing. Null matters for products or channels that lack the module, such as CH8 having no sensitivity. Callers like FrmALInput.ResetSlider can then skip those channels rather than show zero. Reflection keeps one generic path instead of a switch per block type. Tests should check that a level set on CH2 reaches the INSENS block for IN2 and reads back as 2 on a fresh model, with CH1 reading 0. They should also check that source reads the same on every channel through "ALL", and that sensitivity on a channel without it is null.